Near the start of a recording, the retarded-time search is meant to fall back to the current frame. Instead it ends up on a low early frame, so the plane colours are wrong for the first frames. Also, after the per-recording arrays are rebuilt, the old maxCounter value carries over. Both should behave correctly for each recording.

The while loop walks retTimeCounter back until F1*F2 changes sign. When retTimeCounter drops below 3, the early exit sets retIndex = currentIndex and breaks. In PlaneColorManager, the code after the loop does retIndex = retTimeCounter, which overwrites that assignment. The fallback therefore lands on the low counter, not the current frame. This file's loop probably ends the same way, which I still need to confirm. I will set retTimeCounter = currentIndex in the early exit, so the post-loop assignment carries the current frame through. I prefer this to deleting the post-loop line, because that line is what the normal exit relies on. I will also fix the comment that describes the fallback.

Separately, the block that reallocates maxEValueArray, minEValueArray and flipBookZValues leaves maxCounter at its old value. It should be reset to 0 there, alongside the arrays. The same two edits belong in the sibling PlaneColorManager variants.

A test should check two things. First, a marker evaluated in the first frames gets curlyr from positionArray[currentIndex]. Second, reinitialising with a new recording starts maxCounter at 0.